The login page's text entry for the user is named txtPerfil, but it holds the username, not a profile. The name misleads anyone reading the page or its tests. It should be renamed to reflect what it holds, with its styling and test coverage unchanged.

The login view's code-behind applies the shared entryStyle resource to an entry called txtPerfil, next to the confirm and login buttons and the background colour of stkPrincipal. The test uses FindByName to fetch that same entry and asserts that its Style is the entryStyle resource. "Perfil" does not describe a field where the user types a username, so I am renaming the entry to txtUsuario. Keeping the old name and only adding a comment would leave the confusion in every lookup.

FindByName resolves the x:Name at runtime, so the XAML declaration has to be renamed as well. If it is not, the test's lookup probably returns null and fails, even though the code-behind would no longer compile against the old generated field. Any other reference to txtPerfil, such as reading its Text during login, still needs a look so it moves with the rename. The test should keep pinning the same behaviour under the new name: txtUsuario carries the same entryStyle instance.